The boolean setters in this module class, such as setSdxAx4BX, setSdxAx99BX and the setProcAx4P*/setProcAx99P* family, each convert the incoming bool to an int and then compare it back against zero before storing it. The stored value always equals what was passed in, so the detour only adds noise. It makes a trivial setter look as if it does something, and it slows readers going through a file made of many such methods. Each setter should simply store the value it is given, with no change to behaviour or to the public method signatures.

Every boolean setter in this class has the same two-step body. It computes an int num as 1 when value is true and 0 otherwise, then assigns num != 0 to the field. That covers setSdxAx4BX, setSdxAx99BX, setSdxAx99CX, the four setProcAx4P*X setters and the five setProcAx99P*X setters. A true input gives 1, and 1 != 0 is true. A false input gives 0, and 0 != 0 is false. The field therefore always ends up holding exactly the argument. The local does nothing, and a reader has to stop and prove that to themselves in every method.

I mean to replace each body with a direct assignment of value to the matching field. One alternative would be to turn these into C# auto-properties. I'm not doing that, because callers probably use the Java-style isX/setX method pairs by name, and sibling module classes follow the same getter/setter shape. Changing to properties would break call sites and make this class inconsistent with the others. Keeping the method names and the bool parameter, and only simplifying the bodies, leaves the public surface exactly as it is.

There is no edge case worth worrying about. A C# bool can only be true or false, so the round trip cannot turn any input into a different stored value. Nothing reads num outside the method, and no side effect is lost by removing it. The numeric setters such as setNumSdxAx4BX take a byte and are not part of this pattern. I leave them alone unless they show the same kind of pointless detour.

The same noise exists across the module family. Some classes use the int round trip, some copy the bool into a local such as flag2 first, and at least one also assigns a byte through a discarded local b2. I plan to clean those up the same way so the classes read consistently. A comment in one sibling already notes that the round trip returns the value that was passed in, and that comment becomes unnecessary once the code says it directly. Other module classes probably carry the same pattern and need a look.

For tests, a small table over each setter should check that setting true and then calling the paired is-method returns true, and that setting false returns false. The test should also flip a field from true back to false, so it catches any setter that accidentally writes to the wrong field. That matters here because the names differ by only a letter or two. The suite does not need to go further than that.